When there is no internet connection, the online company lookup reports success with an empty branch record. The first-run setup then saves an empty branch instead of telling the user they are offline. The lookup should report failure with a clear "no internet connection" message in that case. Separately, startup creates the settings database files in a way that can leave them locked. Those files and connections should be released properly.

`GetOnlineFirma` starts with a result of `(true, "", new ClsSube())` and probably only overwrites it when the request actually runs. So any path that never reaches the server, such as having no connection, returns "success" with a blank `ClsSube`, and the setup screen saves it. I will make the default a failure with a null branch and the Turkish message "İnternet Bağlantınız Bulunmamaktadır." That way only a real lookup can produce success. Callers that read `Item3` need a look to confirm they check `Item1` first, because they now get null instead of an empty object. The request header name is also misspelled as "Accepty", so I am correcting it to "Accept". The `HttpClient` gets a `using`. A test should check that the offline path returns false, the message, and null.

In the startup block, `File.Create` returns an open `FileStream` that is never closed. The `SQLiteConnection` opened on `ApplicationFolder + AyarDbName` right after it may then run into a file handle that is still open. I will dispose the stream at once, the same way the log helpers already do with `File.Create(dosya).Dispose()`. I will also put `db_ayar` under a `using` declaration so it closes when the block ends. The printer model's connections get the same treatment in the same pass. A test could check that the settings file can be opened again right after first-run setup finishes.